Each battle test class for the "ShootLevel_2_1" scene (the endless-run tests, the campaign/stage tests and the end-of-run tests) carries its own copy of the code that starts a battle, clears what the map spawns, waits for conditions and reads or clicks widgets. The copies have drifted. The end-of-run tests, for instance, never give the test user a weapon, and the three classes prepare the game's tables differently. I want one shared way of starting a battle and driving it, used by all three classes, so that a fix to setup reaches every battle test.

Right now the end-of-run test class has its own private StartBattle. It loads the "Test" user, sets Infinite mode, resets a few statics and finishes the tutorial guides by reflection. It then loads map 39 and the scene and waits until Running. It does not call MainManager.getInstance, which BattleStageTests does, and does not add or equip weapon 0, which the other two classes do. It also keeps its own ClearSpawns, which destroys every Barrier and Drop and then runs one Engine.Frame. Alongside those sit Running, an Until that asserts after a frame budget, and Click and Label wrappers over MenuGame. BattleTests and BattleStageTests each hold a near-copy of the same code, with small differences. One re-initialises AppInfo, GameInfo and Database. One clears the map's segment groups after every frame. One's Until takes a message.

All of this is copy-paste, and because there are three copies, setup fixes land in one class and miss the others. The end-of-run tests running with no weapon set up is one example. I am pulling the shared pieces into one static helper class. It has a single StartBattle that takes a stage, a weapon id and an optional prepare callback, plus Running, Until, ClearSpawns and the placing helpers. Each test class imports it with a using static, so call sites keep reading StartBattle(), Until(...), Running and ClearSpawns() unchanged. I prefer that to a common base class. The test classes already differ in their constructors and IDisposable handling, and a static import touches nothing about how xunit builds them. For widgets I drop the local Click and Label wrappers and call MenuGame.Click and MenuGame.Label directly. MenuGame is already the source of Ui, Shown and Until for the panels, so there is no point in a second layer.

The main detail is ClearSpawns. The end-of-run copy ran a frame itself, but the shared one will probably follow the BattleTests version and only call Destroy. Unity's Destroy is deferred until the end of the frame. So in Die, where I clear spawns, wait out hitInvulTime and then send OnDamage, I add an explicit Engine.Frame after each ClearSpawns. That way a barrier left over from the map cannot land a hit in the same frame and spoil the invulnerability window the test relies on. Die otherwise keeps its up-to-five attempts while hp is at least 1, then waits for ShootStatus.Dead.

The player field in the other two classes becomes a static property that returns PlayerShoot.instance. The shared StartBattle cannot assign an instance field. Reading it live also means that after a restart the tests never hold a player object from the previous scene.

The end-of-run tests now run with MainManager initialised and weapon 0 equipped. I need to check that the numbers they assert still hold: the revive prices shown in the labels, the diamond count after reviving, the gold sum on the results panel and the damage shown in the tuning panel. Weapon 0 is what the other classes already use, so I expect no change. The shared Until probably advances with plain Engine.Frame. Stage tests that relied on clearing the map every frame will have to ask for that explicitly rather than get it from Until, and that needs a look in that class.

Verification means the existing suites passing unchanged in what they check. That covers the offline revive prompt, the retry once online, the reduced ReviveTime, the reward card and restart cost, the tuning-panel speed and damage that revert after three seconds, the insufficient-diamond path and the return to MainMenu. It also means an empty Debug.Exceptions after each test. If Die still reaches the dead panel reliably, the extra frames did their job.